The grid in the drawing view is meant to highlight every fifth line in the darker major colour and to put a ruler label beside each of those lines. With fractional grid spacings such as 0.1 or 0.25, many of these major lines come out in the minor colour and lose their label. The cause is that coordinates reached by repeatedly adding the spacing are never exactly a multiple of five spacings. Major lines and labels should appear at every fifth spacing whatever the spacing value, on both axes and in both stepping directions.

Right now `_DrawGrid` walks outward from some starting coordinate, adding or subtracting `GridSpacing.X` or `GridSpacing.Y` on each step. It picks the major colour with `x % (GridSpacing.X * 5) == 0`, and does the same for y. The same test decides later which coordinates get a ruler label, in the loops that call `_PointTransformGrid` and build a `PointF` near `visible.Bottom` or `visible.Left`. That is eight places in all: line colour and label, for x and y, going up and going down.

The trouble is floating point. For a spacing like 0.1, the accumulated x is something like 0.9999999999999999 rather than 1.0, so the remainder is either a tiny positive number or very nearly the whole divisor. It is almost never exactly zero. The exact-equality comparison therefore fails at random on fractional spacings. Lines that should be major are drawn in `m_GridColor`, and their labels disappear. Integer spacings mostly hide the bug, which is probably why it has gone unnoticed.

I want one tolerance-based helper that all eight sites call, so the rule lives in one place. Patching each `%` with an epsilon check would not work. The remainder of a value just below a multiple sits near the divisor, not near zero, so I would have to test both ends. C#'s `%` also keeps the sign of the dividend, so negative coordinates would bring in a third case. A cleaner check is to round value / (5 × spacing) to the nearest integer, multiply back, and compare the distance with a tolerance. That handles values slightly under or over the target, and handles negatives the same way. I will scale the tolerance to the spacing, `Math.Abs(spacing) * 1e-6`, instead of using a fixed constant. A grid of 0.001 and a grid of 1000 both then get a tolerance far below one spacing and well above the rounding error from the accumulation. Using `Math.Abs` keeps the tolerance positive if a spacing ever comes through negative.

On edge cases: zero spacing is already skipped before the stepping loops, according to the existing comment, so the division by `major` should not see zero from this path. I will still glance at that guard to make sure it covers both axes. At the origin the result is zero, which counts as major, as before. Huge coordinates compared with the spacing could build up more drift than 1e-6 of a spacing over many steps. For realistic view extents this should be fine, but it depends on how far the loops walk. The comment above the first check says "exact multiples", which will no longer be true, so I will reword it.

Nothing outside `_DrawGrid` needs to change. The pens, `SecondaryDivisionDarkness`, the label matrices and the loop bounds all stay as they are. Only the condition changes. The helper can be `private static` because it depends only on its two arguments.

For tests, the helper is the natural thing to pin down. Values built by summing 0.1 five, ten and fifteen times should count as major, and a sum of 0.1 three times should not. Negative accumulations such as -0.5 with spacing 0.1 should count as major. An integer spacing like 10 should give the same answers as the old check, for example 50 major and 30 not. A large spacing should give a proportionally larger tolerance, so that a value off by a tiny absolute amount still counts.